When the connection open or BeginTransaction fails in the Nomina data-access methods, the catch block calls Rollback on a transaction that was never created. The resulting NullReferenceException escapes the method instead of the error message being returned. Callers should get the real error text in every case.

Each method in this class, and its siblings in LogNegocio.DA.Nomina, follows one pattern. tx starts out null and is set once the transaction begins. Inside the catch, the code calls tx.Rollback() and then returns ex.Message. If the failure happens before tx is assigned, for example when the connection cannot open or BeginTransaction throws, Rollback is called on null. That raises a NullReferenceException from inside the catch, so the original message is lost and the method throws instead of returning a string. The fix is to skip the rollback when tx is null, because nothing has been written that needs undoing.

I prefer a plain null check in each catch over restructuring with a nested try. It keeps the return contract unchanged and is small enough to repeat across all three methods here. The same edit is needed in the sibling classes, one of which names the variable DBTran, and the comments there that describe the old behaviour should be updated to match. A test should force the connection open to fail and check that the method returns the exception message rather than throwing.